Choosing a campus when browsing Admission Lists does not seem to matter: the list appears to be fetched from the same address whatever campus is picked, so prospective students may see Main Campus results when they asked for, say, Arua Campus. The campus chosen on that screen should decide which campus's admission data is queried. The admissions tests should also confirm that going back from Entry Requirements returns to the login page, and that an applicant whose form is already submitted sees it locked.

The admission list page builds its web address from a stored campus preference. Any value other than the three named campuses, including the "-" default, keeps the first address. It reads the general "campus" key, which is probably not the key that holds the answer given on the Admission Lists campus prompt. So the choice likely never reaches the lookup, and every query probably goes to the Main Campus server. I plan to have the page read a preference dedicated to the admission campus. I still need to confirm that the campus prompt writes to that same key, so that the user's own campus setting and the admission browsing choice stay separate.

In the tests, the AdmissionList helper always answers "Main Campus". I will give it a campus parameter that defaults to "Main Campus", so the existing callers keep working unchanged. The scenario that already ends with "No Data Found" for the MBA programme will then dismiss that dialog, go back, and request BACHELOR OF SCIENCE IN COMPUTER SCIENCE for August at Arua Campus. It should also get "No Data Found". That only proves something if the Arua fake server really holds no data for that query, so I need to check that the test server routes by host and that the Main Campus server would have returned rows for the same programme.

Two smaller gaps are also worth pinning down. Going back from the Entry Requirements PDF should land on Login. A new test, Submitted_applicant_sees_the_form_locked, should apply as APP0911, see "Submitted" on the screen, open My Application Form, and find Save Bio Data disabled.